The offline downloader and the computer-install code need to run under Mono, and they depend on the client core's shared constants. Today, touching any member of that constants class fails on Mono, because loading it pulls in WPF's visibility type, which Mono lacks. These code paths also have no shared names for the download-manifest and unlock-code XML elements, the map DVD add-on folder, the install-folder registry value, the shared data and computer-install folders, or the download host and its mirrors. They should share one source for these, and the class must load cleanly without WPF.

The constants class holds three static readonly fields of WPF's Visibility type: visible, collapsed and hidden. Static readonly fields are set by the type initializer. The first touch of any static field, even a plain bool like BooleanFalse or a part-number set, runs that initializer, and the runtime then has to resolve Visibility. On Windows that is harmless. Under Mono the WPF assembly is missing, so the initializer throws and every later access to the class fails with a type-initialization error. The offline download and computer-install paths are meant to run there, so they cannot use the class at all right now.

The smallest fix is to turn those three members into static read-only properties that return the enum value. A property body is only compiled and bound when it is called, so Visibility is only resolved when WPF code asks for one of these values. The names and types stay the same, so XAML that refers to them statically should keep working, because static references take properties as well as fields. I'd still check the bindings that use them. Moving the values into a separate WPF-only class would also work, but every caller would have to change.

Next come the values the offline code needs. These are the manifest element names: File, RelativeDLPath, SourceUrl, MD5, Size, and Filename for the files-to-remove list. The unlock-code file needs List, Unlock, Code and Description. I'm also adding the DVD add-on folder name, the fragment that marks the full-update installer, both slash strings, and the InstallDir registry value name. The shared data path and the default computer-install path become getters. One forwards to GPath.MakeProgramDataPath and the other to CoreConstants. That way nothing platform-specific runs during type initialization, and each value is worked out when it's read. The download hosts become a readonly array with the primary host first and its mirrors after it, for use when the web services name no host. The new manifest element type carries the same RelativeDLPath, SourceUrl, MD5 and Size fields, so the parser can map element names straight onto it.

One risk is name collisions. A const string named File, and one named MD5, inside this class will hide System.IO.File and the cryptography MD5 type for any code inside the class body. I need to check that the class doesn't already call File.Exists or similar, and qualify it if it does. Callers outside the class go through the class name, so they aren't affected. The hosts array is public and mutable, so callers should treat it as read-only.

Tests should check that each visibility property returns the matching enum value. They should also check that reading a non-WPF static field, like the download hosts, starts the class without error, ideally in a Mono run. A manifest-parsing test should use these names to read File entries and Filename removals. Another test should check that the download hosts list starts with the primary host.